The signing core is hard to read because it is full of throwaway names such as result1, result2, obj1, ogj, addr, cert2, xmlDoc1 and byteData. Several of these are temporaries that are used once and add nothing. This makes the request and response handling and the signing steps harder to follow and review. I want the names in the signing code to say what each value is, and single-use temporaries folded away. Nothing may change in behaviour: the same payloads go to the same endpoints, and the same documents get signed.

Today this file parses a SignJson, signs plain PDFs and contracts with the certificate from Token.GetCertificate, signs invoice XML and the manifest for IsBangKe invoices, and talks to two endpoints, URL_DATA and URL_UPDATE. The logic is plain enough, but the local names hide it. The request body is called result1 in one method and ogj in another. The response text is result2 or result1, depending on the method, and the parsed response is obj1. A local addr just holds URL_DATA or URL_UPDATE before it is passed to WebRequest.Create. In the contract path the certificate is called cert2 for no visible reason, and in the BangKe invoice path the manifest document is xmlDoc1. When a reader sees result1 next to an outer variable named result, it is easy to mix up what is being returned.

My approach is to rename and inline only, with no restructuring. I will use requestJson for the serialized object, responseText for what the StreamReader returns, and response for the deserialized ResultData or ResultGetData. I will rename cert2 to cert, matching the plain PDF path, and xmlDoc1 to manifestDoc because it only ever holds invoice.Manifest. I will inline the addr temporaries, the byteData copy of json.PdfData, and the js local in the parse helper. I could also pull the two HTTP methods into one shared helper, since they look alike. But they differ in real ways: one writes raw JSON through an ASCII StreamWriter, and the other base64-encodes, compresses, wraps the result and sets ContentLength. Merging them would be a behaviour risk in a change meant to be neutral, so I am leaving their structure alone.

The main hazard is C#'s rule against reusing a local name in an enclosing or overlapping scope. Renaming cert2 to cert only compiles if no other cert is declared in an enclosing scope of the contract-signing block. The earlier cert lives inside a separate try in the plain PDF branch, but I still need to check the whole method. The same check applies to manifestDoc, requestJson, responseText and response against any locals or fields in those methods. In particular, response must not collide with the outer result variable, which each method still assigns and returns.

Inlining json.PdfData into the PdfSigner.Sign call has to keep the order of evaluation the same. The value is read before json.PdfData is overwritten with the signed bytes, as it was with the temporary, so this holds. Inlining URL_DATA and URL_UPDATE is safe as long as nothing else in those methods uses addr, which I will confirm. The comment saying that the service account and contracts go only to the apiSign contract API stays untouched next to the url line.

The same cleanup makes sense in two helper files. In the logger, desktopPath actually points at the temp folder, so I will rename it to logFolder. In the certificate lookup, the timeCerts temporary can be inlined into store.Certificates.Find. The explicit cast in the foreach over scollection goes away, which is probably fine because that collection's enumerator likely already yields X509Certificate2. I need to confirm that item still has that type, so the IsValid(taxCode) extension and the assignment to certificate still bind.

Testing is mostly about showing that nothing changed. The project must build cleanly, since that is where any scope clash shows up. A useful test would capture the body posted to URL_DATA and URL_UPDATE for a fixed SignJson and check it is identical before and after. Another would check that signing a sample PDF, a contract and a BangKe invoice still gives Result "OK" with the same document structure.